Several identifiers in the Intellifake controller and interfaces are misspelled. Examples are "Begining", "Postion" and "Suggsetion", including the public SelectedSuggsetion property on the suggestion-selected event args. A loop variable is also named "action" even though it holds an arrange statement. These names make the code harder to search and read. Please fix the spellings and naming so the API and internals read correctly.

The controller's generate routine calls GenerateCodeAtMethodBegining and GenerateCodeAtCaretPostion. Both are private methods whose names are misspelled. Inside the method-start routine, the loop walks suggestion.ArrangeStatements in reverse and inserts each one's ToString through the MethodStart inserter. The reverse order keeps the statements in their suggested order. The loop variable is called "action", which is misleading for an IArrangeStatement, so I rename it to "statement". Behavior stays identical: same inserters, same order, same strings. This is purely a naming change.

The private renames are local, so I update the declarations and the call sites in the generate routine together. The public property on SuggestionSelectedEventArgs, SelectedSuggsetion, becomes SelectedSuggestion, and its constructor parameter gets the matching spelling. That property is public, so every subscriber that reads it has to change too. I still need to search the project for other uses of the old spelling before building. No new tests are needed beyond compiling. Any existing test that checks the order of statements inserted at the method start should keep passing unchanged, which confirms the reverse iteration was left alone.